When a cut changes the material, the bump-mapped view does not refresh its mesh correctly along the lower-left edge of the changed area. Vertices just below or to the left of the cut keep stale heights, or get heights sampled from the wrong material cells, so seams and steps show up there. Separately, setting up the normal-map and material textures raises a GL error, and magnification filtering is never set the way the code intends. The mesh should follow every cut exactly, and texture setup should run without GL errors.

When the material reports a changed rectangle, the bump mesh handler turns its corners into mesh coordinates with `bumpSettings.GetMeshCoord`, and that rounds. For the upper corners this is what I want. For the lower corners it is wrong. With a cell size of 4, material cell 10 lies inside mesh cell 2, between vertices 2 and 3, but rounding turns it into 3. So `updateVertexBuffer` never touches vertex 2, even though the cell it covers has just changed. The existing comment already notes that 9 and 10 land on different mesh cells, which is exactly the inconsistency that causes this.

For the lower bounds I take the integer quotient `defInfo.LowerLeftX / bumpSettings.BumpCellSize`, and the same for Y. That gives the vertex at or below the changed cell. I keep `GetMeshCoord` for the upper bounds. The bounds here are cell indices, so they should not be negative, and plain division rounds down. I considered rounding everything down, but that would change how the upper edge behaves. That edge is not the reported symptom, so I leave it alone.

The height-map update loop has a related problem. It steps from `llX` and `llY` in increments of `bumpCellSize` and maps each step to a vertex with `GetMeshCoord`. When the lower bound is not a multiple of the cell size, the sample points fall between vertex positions. Rounding then assigns `getHeightApprox` values taken at, for example, cell 9 instead of cell 8 to a vertex. I start both loops at `llX - llX % bumpCellSize` and `llY - llY % bumpCellSize` instead. Every step then lands on a cell a vertex actually samples, and the vertex covering the lower edge is averaged again. When the bound is already a multiple, including 0, nothing changes. The loop conditions `j <= urY` and `i <= urX` stay as they are.

The texture problem is simpler. `GL_TEXTURE_MAG_FILTER` only accepts `GL_NEAREST` or `GL_LINEAR`. Passing `GL_LINEAR_MIPMAP_LINEAR` is rejected with an error, and magnification silently keeps whatever filter it had before. This file sets it twice for the normal map: once at initial upload and once on the re-upload after a change. The material texture setup elsewhere makes the same call. All three should use `GL_LINEAR`, and minification keeps its mipmap filter. I will also rewrite the comments, which currently describe the broken behaviour as if it were intended.

The mesh-cell arithmetic also needs a consistency check. The helper that returns mesh cell size currently multiplies `ms.CellSize` by `_meshNumCellsFactor`. With a factor of at most 1, that yields something no larger than a material cell. It should divide instead, so that one mesh cell spans `BumpCellSize` material cells, which is what the indexing above assumes. The stop-simulation path is being tidied alongside this, so that a worker run rebuilds the mesh itself. That probably needs a look together with these changes, but it is outside this file.

Tests should pin down the mapping with cell size 4. A lower-left of 9 or 10 must give vertex 2, and a lower-left of 8 must also give 2. The height-map loop starting from 10 must visit material cells 8, 12 and so on, and write vertices 2, 3 and onward. A bound that is already a multiple must not shift. For the textures, `glGetError` after each normal-map and material-texture setup should report no error, and querying the magnification filter should return `GL_LINEAR`.